The price labels in the labyrinth selection menu are built in a roundabout way. Each price is written into a button's text, read back out and parsed into a number to check whether it is affordable. The StateManager lookup also goes through a throwaway variable. The code should be simplified so it is easier to read, with labels and red colouring behaving exactly as before.

In UIPrecioLaberinto, the loop computes nivelPrecio as precio times i and writes it to the button's Text. It then reads that same text back into a string, parses it with int.Parse into nivelDinero, and compares the coins to the parsed value. The round trip through the UI adds nothing, because the parsed value is always nivelPrecio. It also makes the check depend on the label text staying numeric. I'll compare Coins directly against nivelPrecio and drop the temporary string and parse. The red colouring still applies only when the coins are below the price, so a price equal to the coins is not red. In Awake, I'll collapse the GameObject.Find("GameManager") temporary into one chained GetComponent<StateManager>() call.

The same inline cleanup is being done across other scripts, so this file follows that style. Behaviour should not change. A check should confirm that each button still shows precio times i, and that red appears only when the coins are strictly lower than the price.